The stub publisher server accepts any bytes as a publish archive and simply records whatever publish set id the caller passes, logging "Published <id>". It never looks inside the upload, so a real .publish archive sent by Orchestrator's offline publish cannot be checked end to end. The stub should read the uploaded archive, list it under what the archive itself describes, and refuse anything that is not a publish archive, logging why.

Today the stub's synchronous publish trusts the PublishId in PublishParameters and treats the archive stream as opaque. The existing test sends a single byte, expects Success, expects that id to show up in GetPublishedInfo, and expects "Published " plus the id in the log. Because the content is never read, nothing can vouch for what an offline publish actually uploads. The new Orchestrator test needs the listing to report the guid, name and source database from the archive's manifest, plus the target database version. The caller's id cannot supply those, so the stub has to open the archive and read its manifest. That logic probably belongs in the stub's publish handling, perhaps reusing the archive reader the publish support code already has. Unpublish then has to remove the set under the manifest guid.

The edge case that changes here is an upload that is not an archive. The stub should answer PublishStatus.Error, list nothing, and write "Publish manifest not found" to its log instead of a success line. I'll rewrite this test to pin down those three points. I'll also drop PublishId from the call, since the id should come from the archive and not from the caller. The Orchestrator test covers the valid-archive path through publish and unpublish.